The home screen decides whether its upload and download buttons manage web users and the QR code or do plain web transfers by comparing the profile's database type to the bare number 1. Readers have to guess what 1 means. The check should name the remote database type directly. It should read the same way as the business screen, which makes the same decision.

Right now the form checks `Globals.Profile.DatabaseType == 1` in three places: the setup that retitles the buttons to "USERS" and "QR CODE", and the two click handlers that open `frmWebUsers` or `frmDatabaseQrCode`. The comments say the titles and the click handlers must stay in step. That works only while all three places test the same literal, and nothing ties that literal to a meaning. The business screen also compares against 1, for the delete guard, the SQL import toolbar, and the MsSql/OleDb appearance keys. So the same magic number is spread across files.

I'm making all three checks here compare against `Data.Enums.DbType.Remote`, and doing the same in the business screen, so every site shares one named value. This only holds if `DatabaseType` on the profile is typed as that enum, or if the comparison still compiles against its current type. That needs a look, along with any other place that still compares against 1. The comments that say "Database type 1" should probably be reworded too. A test should pin that a remote profile still gets the USERS/QR CODE titles and opens the web-users and QR forms, and that other types keep the UPLOAD/DOWNLOAD behaviour.